In Shooting1.Fire, the spawned bullet and its Rigidbody are named bullet1 and bullet2. The names suggest two bullets, which makes the method harder to read and maintain. The locals should have names that say what they hold. Firing behaviour must stay exactly as it is.

Right now Fire instantiates the bullet prefab at this transform's position and rotation and stores it as bullet1. It takes the Rigidbody as bullet2, pushes it along its own forward with bulletSpeed, and schedules Destroy on bullet1 after 10 seconds. The comment says these shots use 4000 force and live 10 seconds, longer than the 1-second player shots. Nothing is broken. The problem is that bullet1 and bullet2 read like two separate projectiles when the second is really the first one's Rigidbody. I'm renaming them to bulletInstance and bulletInstanceRigidbody and keeping the logic, the 10f lifetime and the audio call as they are.

The Shooting class has the same bullet1/bullet2 pattern, so it gets the same names to keep the two scripts consistent. PlayerHealth's explosion local and LevelSelection's level_start parameter get similar clarifying renames. This is a local-only rename, so no serialized fields or inspector references move. A test only needs to confirm that firing still spawns, pushes and destroys the bullet after 10 seconds.